A large experience gain in PlayerInfo.AddExp raises the player by only one level, leaving surplus exp above the next threshold. Also, a player with no saved level loads at level 0. A big exp gain should grant every level it covers, and a fresh profile should start at level 1.

Right now AddExp adds the gain to exp and checks once whether exp reaches nextExp. If it does, it increments level, subtracts nextExp and fetches the new threshold from GetNextExp, but it never checks again. A reward worth several levels leaves exp above the new nextExp until some later call. Turning the single check into a loop that repeats while exp is still at or above nextExp handles multi-level gains in one call. The loop ends only if GetNextExp returns a positive value for each level. I still need to check that it does at level 0 and at high levels, or the loop never stops.

The load path reads level with PlayerPrefs.GetInt, which returns 0 when the key is missing. So a new or wiped profile loads at level 0, and the threshold GetNextExp computes for it may be odd. Passing 1 as the default fixes that without touching saved data. A test should give one gain large enough for two or more levels and check the final level and the leftover exp. Another test should load a profile with no saved level and expect level 1.